Test result outcomes are being standardized on the short names PASS and FAIL across the whole test data model. This V_1_3_3 power transfer test still records its RP/0 echo and proprietary-packet results with the old TestPassed and TestFailed names. It needs to report the same outcomes under the new names so that it stays consistent with the rest of the test files. Nothing about when a subtest passes or fails, or the descriptions attached to failures, should change. Only the names used to record results should.

This test checks whether the BSUT enters the power transfer phase ending in RP/0. When qIPhase_Cailb is non-null it marks qitest_ExpECho_Resp_4_RP_0 as passed. It then looks for exactly one RP/0 packet and requires at least three proprietary packets to mark qitest_PropECho_Resp_5_PROP_ID as passed. There are two failure branches. One is "Tester failed to send RP/0 Packet ." and the other is "BSUT could not enter into Power transfer phase with RP/0 packet." Each of them sets a failed result and adds the subtest to qITest. Every result goes through UpdateTestResult with TestResult.TestPassed or TestResult.TestFailed.

The TestResult members are being renamed to PASS and FAIL. Sibling tests, such as the reserved-packet variant and the V_1_3_2 EPT, RP8 and PCH cases, are moving to the new names as well. This file will stop compiling unless it follows. I am doing a straight one-for-one rename: TestPassed becomes PASS and TestFailed becomes FAIL. I am not keeping aliases or adding a mapping layer, because consistency is the whole point. The conditions stay untouched: the null checks, the Count >= 3 threshold, the description strings, the Map_TestResult_Index_Timing calls and the AddTest calls.

I need to catch every occurrence in this file, including branches past the visible hunks. The enum may have other members, so I should check whether anything here uses them. Other consumers of TestResult are probably the files not yet reviewed: report writers, serializers and UI code. Those need a look too, especially any place that persists or compares the result by its string name, since renaming the member would change that text. A test should confirm three things. A captured trace with a valid RP/0 and three or more proprietary packets should yield PASS for both subtests. A missing RP/0 should give FAIL with the tester description. A missing power transfer phase should give FAIL with the BSUT description.